In the popup view, the method that builds the HTML table for a direct message takes its message parameter under the name `os`. That name is also used for tweet (status) objects, so when reading the method it looks as if it handles a status rather than a `OdbDirectMessage`. The same mismatch exists in the model's method that adds and returns direct messages, whose parameters are named `ts` and `os`. I want direct-message parameters named so they are clearly direct messages, consistently in both places. Nothing about the generated HTML or the stored data should change.

`CreateTableTag` takes an `OdbDirectMessage` but calls it `os`. Inside, it picks the other party: `os.Recipient` if the sender's id equals `_Owner._Client.UserId`, otherwise `os.Sender`. It writes a `cmd://focusdm@` link with `os.Id` and formats `os.CreatedAt` three ways depending on whether the date is today, this year, or older. It then either prints a red [DELETED] marker when `os.Deleted` is set or converts `os.Text` through `ConvertToHtml`. All of that is correct. The problem is only the name. `os` reads as "odb status", and it probably comes from copying the tweet version of this method, which is easy to confuse with it.

The fix is a pure rename to `od` ("odb direct message"), applied to every reference in the method body. I am choosing a short rename over a descriptive name like `directMessage` because the model layer follows the same short pattern. `TryAddAndGetDirectMessage` takes `TwitterDirectMessage ts` and `out OdbDirectMessage os`, and I am renaming those to `td` and `od` at the same time. Keeping the two-letter convention, with the first letter for the source (Twitter or Odb) and the second for the kind, keeps the code uniform instead of mixing styles. Renaming only the popup method and leaving the model alone would keep the confusion where the objects are created.

What has to change is every use inside the two methods, with nothing left behind. In the model method that includes:
- the blacklist check on `Sender.ScreenName`,
- the `GetOrAdd` key,
- the `OdbDirectMessage` constructor call inside the add delegate,
- both assignments to the out parameter: the null in the blacklist branch and `oRet` at the end.

Callers of these methods pass arguments by position and use `out` variables of their own, so they should not be affected. Named-argument calls would break, though, so I should search for any `os:` or `ts:` used against these methods. A local or field already called `od` in scope would also clash, so that needs a check too.

No behaviour changes, so a test would only confirm that nothing has moved. For the same `OdbDirectMessage`, the HTML from `CreateTableTag` should be identical before and after the rename. That covers the partner chosen for sent and received messages, the focusdm link id, the three date formats, and the deleted branch. For `TryAddAndGetDirectMessage`, a sender on the blacklist should still return false with a null out value. A new id should still be added and returned, and an existing id should return the stored instance.